The event loggers' LogCreating now expects a second argument. The wrapper's creation methods still call it with only the creation delegate, so they need updating. This covers CreateFile and the formula, property-definition and link-definition group creators. Creation should keep working exactly as before, and callers should see no difference.

CreateFile runs its work inside Registry.EventLoggersSource.FileLogger.LogCreating. The delegate calls WrapperFilesOwner.AddFile with the body, the name, and either id.Value or a fresh CombGuidHelper.NewGuid() when id fails HasId. The same pattern appears in the formula, property-definition and link-definition group and catalog creators. Each passes only the lambda. The LogCreating signature now probably has a second parameter with no default, and these call sites have nothing that fits it. I don't have a meaningful value for that parameter at any of these places, so I pass null at each one. I can't rely on a default value here, and it would hide the choice at other call sites. I leave the delegate bodies, including the HasId fallback and the Temporary-storage throw, untouched.

I still need to check how LogCreating handles null in that slot. It should log and rethrow the same way it did before. I also need to search the solution for any remaining single-argument callers. A test should confirm two things for CreateFile: it still returns a file with the given id, or a generated one when id is null, and the creation event is still logged.